Users can export their settings tables (basic settings, images, floors, rooms, fittings and so on) to CSV, but there is no way to load such a file back into the user database. We want an import that writes the rows back and lets the user choose whether rows with an existing key replace what is there or are kept as they are. A failed import should leave the database unchanged.

The data access class today can only insert rows through its private Insert helper. That helper builds a plain "INSERT INTO" statement, so any row whose primary key already exists makes SQLite fail on the constraint. For restoring a backup, I need both overwrite and keep-existing behaviour. I don't want to run a separate select-then-update path for each table. So I'll add an optional conflict argument to Insert that puts "OR REPLACE" or "OR IGNORE" into the statement. When the argument is null it produces exactly the old SQL, so existing callers, including ones that pass skipColumn, behave as before.

On top of that sits a public generic ImportRows that takes a connection string, the rows and isOverwrite. It runs every insert inside the existing Execute wrapper. As far as I recall, that wrapper commits on success and rolls back and returns false on an exception, but I should confirm it uses a transaction. One caveat is that REPLACE deletes the old row and inserts the new one, so columns missing from the CSV come back as defaults. Tests should pin down that keys already present are replaced only when overwriting, that new keys are always added, and that existing rows survive when not overwriting.